The notification window looks for its OEM captions in a doubled folder, "\Captions\en\en\" for "en", so the captions file is never found and the labels stay at their defaults. Captions should load from "\Captions\<lang>\" like the other dialogs. The connection-state reference also needs to compile against the shared state definitions.

Right now LoadOemSkin hands SetNewPathAndFileName the folder "\\Captions\\" + sLang + "\\" + sLang + "\\". The comment even says that for "en" this becomes "\Captions\en\en\". When the file is missing, the call returns false. Then no caption changes and m_oOemLbConnections keeps its earlier value, so the user never sees localized strings. I am dropping the duplicated sLang segment so the path becomes "\Captions\<lang>\", and I am updating the comment to match. Another form's LoadOemSkin has the same doubled path and gets the same fix, and the new dialogs already use the single-level layout. I keep CMS.ini as the file name.

The initial ServerListSetState call passes ConnectionState.CS_NOT_AUTHENTICATED. That enum is defined in the VstGlobalDefines namespace, so I qualify it as VstGlobalDefines.ConnectionState rather than relying on an unqualified lookup. A test should load the skin with "en" and confirm the CMS.ini strings appear on the controls.